The wallet tests leave several behaviours unchecked. Nothing shows that transaction history keeps every entry across pages, lists the newest first, and filters by coin and by deposit or withdrawal. Nothing covers bank transfers to INR: the amount should be held as pending until the user cancels, and the request should be refused with a clear message when bank details are unapproved, the amount is missing or too small, the balance is too low, or contacts are unverified. A failed PIN should still let the user try the withdrawal again. The amount-entry steps are also flaky and should wait reliably.

Right now the BTC withdrawal step already works around a flaky amount field. Inside a `WaitFor` it clears "Amount in currency", types "6425", and retries until "0.10000000" shows. The USDT step that follows does not get that care. It types "50" into "Amount to withdraw" once and then waits for "Withdraw fee: 1 USDT". If the first keystrokes are lost, or the fee is recomputed before the text settles, that wait can fail. The new bank transfer tests type into amount fields the same way, so I want a single `TypeUntil(driver, placeholder, text, shown)` helper. It clears the field, types the text, and returns `shown` once it appears, with the quoted expected text as the wait description. I prefer one helper to copying the inline loop into every test, because each copy is a chance to get the clearing step wrong.

I only use the helper where there is visible feedback to wait for. The "-5 INR" net amount and the "990 INR" after a 1000 transfer are such cases. In the validation test, a plain `Type` is used for the later amounts of 1000 and 400 before Transfer is tapped. The `Expect` on the resulting alert is what confirms the outcome.

The received USDT transaction now reads "50.0" rather than "50". That is probably down to how the transaction list formats amounts now, so I will confirm that against the list's formatting before relying on it. The failed-PIN test also needs an extra check. After the error, tapping "WITHDRAW" should open "Verify PIN" again, which shows a failed attempt does not leave the screen stuck. The existing checks stay: the balance is unchanged and no transaction is stored.

For history, I seed 22 BTC receipts, one USDT receipt ("0xdeposit") and one USDT send ("0xwithdraw") through `Store.Current.Record`, under the store lock. The transaction page was opened while history was empty, so I go back and tap "Transaction" again to reload. The test then waits for all 24 rows, which span two pages, and expects the newest entry, "7 Sent", first. Picking USDT under "Coin Types" should leave 2 rows. "Withdraw" under "Transaction Types" should leave 1 row containing "0xwithdraw", and "Deposit" should leave 1 row containing "0xdeposit". Because the filters combine, switching the type keeps the coin filter in place.

The bank transfer test starts a holder with 5000 INR. It transfers 1000, expects "990 INR" and the "10 INR" fee, and expects the initiation message. It then checks Available and Pending together as (4000, 1000). On "Bank Withdrawals" the request shows "Pending", and tapping it should give the cancellation message and restore (5000, 0). Reopening that page should show "Cancelled", which proves the status was saved and not just changed on screen.

The validation test walks through the refusals in order. First, bank details reset to their default status give "Your bank details must be approved". Then, for a holder whose contacts are not verified, the test checks in turn an empty amount, then 5 (below the fee), then 1000 (more than the balance), and finally 400, which fails on unverified contacts. At the end the balance is still 500 and `WithdrawalRequests` holds nothing for either user. This relies on `Holder` taking a `verified` flag and on the store exposing `Record` and `WithdrawalRequests`, which still needs a look.